In the level selection screen, the field that picks which sprite each unlocked level button gets is called `LocalCounter`. That name hides its purpose and reads like a loop-local variable. Give it a name that says it indexes `LevelImgList`. Button appearance and behaviour must not change.

Today `LocalCounter` is a private int field. It is reset to 0 before the loop over unlocked levels. Each button's sprite is set from `LevelImgList[LocalCounter]`, and the counter then goes back to 0 after 2 or otherwise increments. So the sprites cycle 0, 1, 2, 0, and so on, as the comment says. The name says nothing about that role, and "Local" is misleading for a field. I'm renaming it to `levelImgIndex` to match `LevelImgList`. This is part of a wider naming cleanup that also renames `sC` to `soundController` and merges the duplicate `StopMusicCheck1` into `StopMusicCheck`.

I'm keeping the wrap at 2 as it is. Tying it to `LevelImgList.Length` would change behaviour if the array ever held more or fewer than three sprites, and that is out of scope here. The field is private, so nothing outside this class can reference it. I still need to search the rest of the class for other uses of `LocalCounter` before renaming. A test should confirm that the unlocked buttons still cycle sprites 0, 1, 2, 0 and are still interactable.